Hourly employees are paid as monthly ones, and monthly as hourly, because the pay method read from each employee's stored salary method does not match its meaning. Payroll also needs each day's worked minutes, and shifts that run past midnight must count correctly.

The `PayMethod` enum is documented as the same value as the employee's `MethodOfSalaryID`, but it numbers `Monthly` as 1 and `Hourly` as 3. The stored IDs probably run the other way, with 1 for hourly and 3 for monthly, so I will confirm that against the salary-method lookup data. I renumber the enum to match rather than remapping where the ID is read. The code casts the ID straight to the enum, and a remap at each read site could be missed. `Daily` stays 2, and `MethodName` switches on names, so it is unaffected. I still need to check whether any `PayMethod` value is persisted as a byte elsewhere.

The day record stores `In` and `Out` as minutes after midnight. Payroll needs the worked minutes, so I add a computed property on the record. If either time is missing, it gives 0. If `Out` is earlier than `In`, the shift crossed midnight and I add a full day. Equal times give 0, not 24 hours. Tests should pin down three things: 22:00 to 06:00 gives 480, a missing exit gives 0, and an ID of 1 casts to `Hourly`.